The value-help tests repeat the same scheduled block every time they answer the "F4:PARAM" dialog: find the open F4ParamDialog, select a row in its list, and press a button by its caption. The copies differ only in the row and the button. Only one copy checks whether the dialog is actually open. This makes the tests harder to read and lets them drift apart. I want each test to state in one short line which row it picks and which button it presses, and every test to behave the same when no dialog is open.

Several tests in ValueHelpTests schedule a callback with Later that answers the F4ParamDialog. Each callback looks up the form with OpenForm("F4ParamDialog"), sets SelectedIndex on the first ListBox, and clicks the Button whose Text matches a caption. There are four copies. Three pick row 2: two press "OK" and one presses "Cancel". The fourth picks row 1 and presses "OK". Only the copy nested inside the parameter popup test checks for Nothing before touching the dialog. The others would throw inside the deferred callback if the dialog never appeared.

The problem is duplication, not a product bug. Each copy spells out the same steps, so the differences are hard to spot. A fix to one copy, such as the Nothing check, does not reach the others.

I will add a private shared helper next to PickRow and the other test utilities. It takes the row index and the button caption and does exactly what the copies did. It returns early when OpenForm finds no dialog, so every test gets the nested copy's tolerant behaviour. That guard is the one behaviour change for the three copies that lacked it. If the dialog fails to open, the callback now quietly does nothing. The failure then has to show up in the test's own assertions, for example on lParam.Value or on the dialog being gone after the click. Those assertions already exist, so I accept the change.

Each call site becomes a single-line Later(Sub() AnswerValueHelp(row, caption)). The nested case inside the popup callback becomes a one-liner too. I pass the caption as a string rather than an enum or two separate helpers. The tests already find buttons by Text elsewhere, and the Cancel path needs the same row selection before the click, so one parameterised helper covers all four uses. Indices stay as the tests had them: 2 for DP_2 and the Cancel check, 1 for LEFT.

Related cleanup: GridTests' LoadItems hard-codes the bisp namespace URI in its document header. It should use PSParameterSet.cNamespace, which the value-help tests already use when stripping the namespace from OuterXml. Then the test documents cannot drift from the constant. I should probably look for other literal copies of that URI in the test project.

No new test is needed, since this is a refactor of test code. The existing assertions must still hold. After OK on row 2 the dialog is closed and the value is "DP_2". After Cancel, DATA_PROVIDER keeps value "DP_1" and text "Sales", and the text box still shows DP_1. After OK on row 1 for ALIGNMENT, the value is "LEFT" and the drop-down text shows "Left". If all of these still pass, the helper reproduces the old behaviour.